Keyword search for patients currently returns the least similar matches first. Results should list the people whose card number or name best matches the keyword at the top. Otherwise users must scroll past poor matches to find the person they searched for.

With a keyword, the query projects each person with a Score. That Score is the higher of two similarities: the keyword against IdCardNum, and the lowercased keyword against the lowercased Name. An empty field counts as 0. The algorithm comes from the "reimb_applyProject_similarity" config value. The results are then ordered ascending by Score, then by IdCardNum. So a higher similarity, which is the better match, ends up last. People with no card number or name (score 0) float to the top. That is the opposite of what a search should do.

The fix is to sort descending by Score. I keep the IdCardNum tie-breaker ascending so equal scores stay in a stable, predictable order. I also update the comment to say the most similar come first. I could invert the score instead, but that would distort what Score means. A test should seed an exact match, a partial match and an unrelated person, and assert the exact match comes first. It should also check that equal scores come out ordered by card number.